ValueNumberRange cannot collect anything yet. Its three capture methods, for a value, a missing value and an unsupported question, do nothing, and only Clear writes its fields. Callers that go over several sources therefore always get an empty range and zero counts. The class should track the smallest and largest UInt32 seen, and whether that is one value or a range. It should also count the sources seen, asked and answered, so the results can be shown and judged.

At present CaptureSetValue, CaptureNotExist and CaptureNotSupported are empty bodies. Clear zeroes valueMin, valueMax and the counters, but it never resets state. So a reused instance would carry a stale state even once captures exist, and Clear has to set state to TypeState.Clear as well. For CaptureSetValue, the first value after a clear sets both min and max and moves to Value. Later values widen min or max, and the state is Value when they still match and Range otherwise. So a repeated identical value stays Value. Zero needs no special case: I decide on state, not on valueMin being 0, so a real 0 is not taken for "unset".

The counters form a hierarchy. Every capture raises sourceCount. A source that was asked also raises questCount, which covers both set and not-supported. Only a real value raises questSupportCount. CaptureNotExist raises only sourceCount, because the source was never asked. I'll update the class summary and add short doc comments so this meaning is written down. A test should check that Clear resets state, and walk values like 5, 5, 9 through Value then Range. It should also check the three counters after a mix of all three captures.